When loading a recipient, invoice or card data fails during transmission, the error is only logged and the shared static field keeps whatever it held before. This can be data from a different invoice, so the next invoice may be built and sent to SEFAZ with another customer's recipient. The same stale-data risk applies to the installments loaded for a bill. After a failed load, nothing from a previous invoice should ever be reused. The transmission should fail instead of sending a note with the wrong recipient. Otherwise a legally valid fiscal document can go out with the wrong party on it.

The loaders DadosDestinatario, DadosNotaFiscal and buscaDadosCartao fill shared fields: rmDestinatario, rmNotaFiscal and rmDadosCartao. In each one the catch block only writes to the log through UteisForms.ArquivoLog. On failure the field keeps its old value, and the doc comments for DadosDestinatario and buscaDadosCartao even say so. That old value is whatever the previous invoice loaded, because the fields are shared. So if the recipient query throws on invoice 2, DadosDestinatario leaves invoice 1's recipient in place, and DadosDestinatario's consumer happily uses it. caregaFatura in the other file has the same shape for rmFatura.

I could restructure these loaders to return values or rethrow. But callers are already written around "check the field after loading": the DadosNotaFiscal comment says callers must check rmNotaFiscal. The smallest consistent fix is to set the field to null in each catch. A missing value then surfaces downstream, probably as a null dereference or an explicit check, rather than as silently wrong data. I am assuming the successful path assigns a fresh value each time. The catch is the only place where stale data survives, so resetting there is enough. Whether every consumer of rmDadosCartao and rmFatura tolerates null, or fails loudly in a useful way, still needs a look. The doc comments get updated to describe the new behaviour.

The test should reproduce the cross-invoice case. First, transmit invoice 1 successfully. Then make the recipient query fail by dropping the contact table it joins, and transmit a second invoice for a different person. The test should assert three things: an exception surfaces, invoice 2 has an empty protocolo, and SEFAZ has still received only one note.